For allergy items on the patient problem list, the actions menu stays fully disabled after permissions load, because the screen never refreshes on that path. Allergy menu items should become enabled according to the user's allergy preferences, just as non-allergy items do after the first render.

In OnAfterRenderAsync the permission flags are set after the first render. That means the menu first renders with every can* flag false. For non-allergy items, CalcButtonVisibilityAndStyle calls StateHasChanged, so the real flags appear on screen. The allergy branch reads canAdd, canView and canDelete from AllergyPrefs and then returns early, which skips CalcButtonVisibilityAndStyle. Nothing re-renders, so those flags never reach the screen.

The simplest fix is to call StateHasChanged in the allergy branch just before its return. Sending allergies through CalcButtonVisibilityAndStyle would apply a row class and could change canEdit, canDiscontinue and canRenew, and I want to leave that alone. The early-return comment still holds, and I'll update the summary doc. The actions button component has the same gap and gets the same fix. Its allergy deactivate path should also stop falling back to the standalone dialog when the encounter command fails. A test should check that allergy menu items become enabled after the first render when the preferences allow it.